Two situations in the event flow misbehave. First, visiting a neighbour who has no balloon (Ivan, reached from the rankings board) and tapping his balloon port should simply tell the player "気球がありません" with no error window, and the balloon window should close once that notice is confirmed. Today this does not go cleanly. Second, if a business trip's countdown ends while the member sent is still walking in to the train, the train must still leave once the member is aboard, come back, bring the member's MVP trophy and end up idling, not get stuck.

Both cases sit at the edge of flows that already work on their normal path. The existing trip test sends a member, shortens the trip with a diamond and expects `train.MvpTrophies.Count` to reach 1 with `train.IsIdling` true afterwards. That covers the countdown ending while the train is away, but not while it is still in `IsWaitStaring`, where the member is still walking to it. I expect the station's `OnComebackTime` handler to treat "trip over" as "train is back" and move the train on, dropping the departure that should follow boarding. The result is probably a train that never leaves or never returns with the trophy. I still need to read the Train and Station state code to confirm this.

For the balloon port, a neighbour with no balloon is a valid state, not a failure. The port tap probably asks for balloon data, gets nothing, and either raises an `ErrorWindow` or shows the notice while leaving the `BalloonWindow` open behind it. What I want is a `ConfirmDialog` with "気球がありません", and the window closing from that dialog's OK. I'd rather handle the empty case directly where the balloon data is read than catch the error afterwards. That keeps error windows for real faults.

For the train, I don't want to stop the countdown from firing during boarding, and I don't want to drop the signal while the train waits. Either choice would leave the trip with no end. The cleaner approach is for the comeback event to record that the trip is over while the train is still waiting. The normal departure then runs once the member is aboard, and the return follows from it. That way the trophy and the idle state come from the same code as the normal return. Edge cases are a countdown that ends before the member even reaches the platform, and the comeback arriving twice. Neither should produce two trophies or a second departure.

The tests should pin down the observable outcomes only. For the neighbour, they go from Home to the rankings board, open Ivan's row (player id 3) and visit him. They wait for the scene to load in the "Normal" state and check the nickname, then tap `IngameTerritory/BalloonPort(Clone)` and dismiss the supplemental tutorial. They wait for either the notice or an error, assert there is no `ErrorWindow`, press OK and wait for `BalloonWindow` to be gone.

For the train, the test assigns one avatar through the request item and the appointment and avatar-select windows, then starts the business and waits for `IsWaitStaring`. It then sends `OnComebackTime` to the station the way its counter does, and expects one MVP trophy within 60 and `IsIdling` at the end. The longer wait allows for the walk, the trip and the return.